When several joysticks are connected, one joystick that matches no stored record stops every joystick after it in the list from getting its saved ids. Each joystick with a matching unused record should get its stored ids, whatever comes before it.

AssignIdsFromRecords walks the joystick list and, for each still-unassigned joystick, asks FindUnusedRecord for a matching unused record in the given MatchMode. Today a null result makes the method return. So the first unmatched joystick ends the whole pass. Any later joystick that does have an unused record never gets its inputManagerId2, and it falls back to a fresh id. Whether a device keeps its stored id then depends on the order the devices are listed in. The doc comment says the pass stops only when none of the joysticks in the list matches an unused record, which is not what the code does. The fix is to skip just that joystick with continue and keep walking, and to update the comment to say an unmatched joystick waits for a fresh id.

Skipping is enough. An unmatched joystick is still unassigned, so later steps that hand out fresh ids should probably still pick it up. That needs a check.

One edge case: the loop also uses count and the "still-unassigned" check. Going on past a miss only lets later joysticks claim records that are still unused, so no record should be handed out twice.

A test should put an unmatched joystick ahead of a matched one and check that the matched one gets its stored id while the unmatched one stays unassigned.